The class holds a user name, password hash and application name but never checks them against the database, so nothing records whether the caller is a real user. It should confirm the credentials belong to an enabled user who is enabled for the named application.

The class already carries Username, PasswordHash and Application, and the Database wrapper exposes a LINQ to SQL context through db.db with table fields such as tUsers, tApplication and tApplicationUsers. Nothing here ties those together to decide whether the user may use this application. I will add a private method that takes the Database, loads the three tables, and runs one query. The query requires the user row to match name and hash and be enabled, an ApplicationUsers row linking that user to be enabled, and the linked application to carry the matching name. One composed query lets the database do the join instead of three lookups in code. If any row comes back, _userAuthenticated becomes true. That field probably lives elsewhere in the class and should start false.

A null or empty Username skips the query and leaves the flag as it was. A wrong hash, a disabled user, a disabled link or a different application name each return no rows. The places that open the Database still need a look so they call this method. Tests should cover one matching case and each of those failing cases.